The database connection screen and several other settings screens pick each message box style with a bare number: 0, 1, 2 or 3. From the call alone you cannot tell which number means error, warning, information or a yes/no question. That makes it easy to show the wrong kind of box and hard to review. The screens should say what kind of message they show by name, and every box should look and behave exactly as it does today. The wizard-launch handler also declares an exit-code variable that it never reads, which should be dropped.

Today every call to TelveTia.Common.DisplayMessageBox on this form passes a plain integer as the second argument. The empty-field checks before saving and before testing the connection pass 1 with the Warning caption. The connection result passes 2 with the Information caption on success. Both failure paths, the failed connection and the database version mismatch, pass 0 with the Error caption, and so does the failure to start the database wizard. Elsewhere a 3 goes with yes/no prompts that are compared against DialogResult.Yes. From the pairing with captions I infer the mapping 0 is error, 1 is warning, 2 is information and 3 is question. The code itself never states it.

The fix is to pass named members of TelveTia.ENUM_MESSAGEBOXTYPE, cast to int, because DisplayMessageBox takes an int. I could change the method to take the enum directly. That would touch the shared Common signature and every caller across the project at once. The cast keeps the signature as it is and still makes each call site readable. This file refers to Common through the TelveTia prefix, so I qualify the enum the same way. Other files that import the namespace can use the short name.

The main risk is a value mismatch. The cast only keeps behaviour if ERROR is 0, WARNING is 1, INFO is 2 and QUESTION is 3. I still need to open the enum definition and confirm the order, or any explicit values, before relying on it. If the order differs, every error box would quietly become a warning, or a question box would lose its Yes/No buttons. The callers that check for DialogResult.Yes would then never proceed. I should also confirm that nothing inside DisplayMessageBox treats values outside that range specially.

In the wizard handler, exitCode is declared and filled through the out parameter of DorreBex.Utils.StartProcessEx. Nothing ever reads it, and only the returned success flag decides whether the error box appears. I replace the variable with a discard. That needs a C# 7 compiler, so I should confirm the project's language version allows out _. The comment above the call also needs rewording so it no longer mentions a variable that is gone. The argument string, with its unquoted /s, /u, /x and /h switches and the parent form handle, is not touched.

The same cleanup runs through the neighbouring screens in the same sweep. That covers the shared update-result helper, the network port checks, the user and group delete prompt, the event settings saves and sound playback, and the main form's login error and exit prompt. The main form also swaps its numeric menu indices 5, 6 and 0 for ENUM_MENU names, and message 2026 for WM_USER_RESTARTSERVER. It renames the login flags to bUserAuthority and bEventAuthority, which feed menu slots 1 and 3. Those renames stay separate from the message box work, but the same rule applies: the named values must match the old numbers exactly. I should search for any remaining literal second arguments to DisplayMessageBox so the sweep is complete.

A test should first assert that the integer values of the ERROR, WARNING, INFO and QUESTION enum members are 0, 1, 2 and 3. That one check covers every converted call. On this form, a manual or UI-level check should confirm four things. An empty field still gives a warning box and stops. A successful connection gives an information box. Both the failed connection and the version mismatch give error boxes. A missing wizard executable still gives the error box and returns early. A yes/no prompt elsewhere should still show Yes and No buttons and act on Yes.